The private method that builds the central content's index components is misspelled "CriarConponentes" in the ISOBUS navigation view and in the plain navigation view, and in the doc summary. Fix the name to read correctly so it can be found when searching the codebase.

Right now the constructor calls CriarConponentes(singlePrecisionScreenFactory) to build AreaTrabalhadaIndice and the other indices, then passes their Dado to AcompanharIndices. The name is a typo for "Componentes". That makes searches for the correct spelling miss it, and it reads badly beside CriarBotoes. It is private, so renaming it changes no behavior. The only callers to update are the definition, the constructor call in each view, and the XML summary comment that repeats the typo in the ISOBUS view.

I am renaming the method rather than adding a correctly named wrapper, because nothing outside the class can reference a private member. The call still discards the returned Task the way it does now. I am not changing that here, since it is separate from the rename. Other files may have the same typo and still need a look. No test needs to pin this down: a successful compile confirms every reference was updated.